When a G-code file is loaded, the analysis runs on a background loader thread but writes its progress ("Analyzing ... ", "OK", "Generating path ... ") straight into the status text box. It also fires the finish callback on that loader thread. This can cause cross-thread exceptions or flaky behaviour. The status messages and the finish notification should reach the window safely, on its own thread.

The reader routine runs on the loader thread, as the existing comment near the end notes. It calls tbStatusText.AppendText directly at four points: before analyzing, after the subroutine scan, before path generation, and at the end. It then invokes FinishProc on that same thread. WinForms controls are owned by the thread that created them, so touching them from here can throw InvalidOperationException under the debugger or corrupt state silently. The finish callback is just as risky, because whoever handles it will almost certainly touch the UI too. I'll wrap each AppendText in tbStatusText.Invoke with a lambda. I'll dispatch FinishProc through tbStatusText.Invoke as well, so the callback runs on the window's thread, and I'll update the comment to say so. I use the synchronous Invoke rather than BeginInvoke so messages keep their order and the callback runs before the method returns.

Other UI access remains: pbStatusBar.Maximum and .Value are still set directly, and tbStatusText.Text is read for the "Err!" check, which can pop a MsgBox. These are probably still cross-thread, and the progress bar updates inside the loops and the error paths before Exit Sub need a look. Invoke also blocks if the UI thread is waiting on the loader, so callers of LoadFile must not join the thread synchronously. A test should load a file from a background thread with cross-thread checks enabled, and assert that the log text appears in order and that FinishProc runs on the UI thread.